PerformanceStopwatch.TimeThis gives wrong timings when called from more than one thread at once, or when a timed action itself calls TimeThis. Each call should measure only its own delegate. That way overlapping measurements stay independent and the reported milliseconds can be trusted.

Right now both TimeThis overloads share one private static Stopwatch field. Each call starts it, runs the delegate, stops it, reads ElapsedMilliseconds and resets it. Two concurrent callers can therefore interleave. One thread can Reset or Stop the watch while the other is still timing, so its result comes back too small or includes the other's time. Nesting has the same problem: a TimeThis inside a timed action stops and resets the shared watch before the outer call reads it, so the outer result is badly wrong.

I could guard the shared field with a lock. That would serialize every timed call, though, and nesting would still break. A local Stopwatch.StartNew() per call is simpler and removes the shared state entirely. The static field then goes away. A test should time a nested call and check that the outer value is at least the inner one. It should also run parallel TimeThis calls and check that each result is roughly its own delay.